After adding a show that sorts before one already listed, "Update multimedia content" asks about the wrong show, not the one now selected in the series list. The actor viewer for an actor in two shows should also keep the show and role shown in step with the one picked.

The function that finds a show in lista_series selects and scrolls to its row. It then writes the index into ROWACTOR1 when found, and into ROWACTOR2 (0 or -1) in the other branches and in the Catch. So ROWSERIE keeps its old value. When a new show sorts ahead of an existing one, that old index now points at a different show. Code that probably reads ROWSERIE, such as the multimedia update prompt, then names the wrong show. The stray writes also overwrite the actor-row state. That matters because detallesActor1 probably uses ROWACTOR1 to pick the actor. The fix is to assign ROWSERIE in all four places, keeping the same values: pos, 0 for a non-empty list, and -1 for an empty list or an exception. I keep the variable rather than reading SelectedRows at each use, because other code probably depends on ROWSERIE.

In visor_actores, roles.SelectedIndexChanged is also wired to the series handler, which only reloads the show image. I will drop that wiring. I still need to check that the roles list has its own handling to keep the series name, dSERIE and dROLE in step. Tests should cover two cases. First, adding "harbor" and then "desert", where the update prompt must name Desert Kings. Second, an actor in both shows, where switching roles or series must show the matching show and role text.